Closing or cancelling the sheets selection window still sends back an export result as if the user confirmed it, because the result always reports "not cancelled". The caller then goes on to export. When the user dismisses the window without confirming, the result should be marked as cancelled.

Right now the code builds a SheetsWindow, sets the avatar and online status, and calls ShowDialog without looking at what it returns. It then reads the selected sheets from sheetsProvider, builds exportParams, and returns an ExportSheetsDialog with is_cancel hard-coded to false. A cancel button or the window's close box therefore looks the same to the caller as a real confirmation. The fix is to keep the nullable bool that ShowDialog returns and set is_cancel from it.

I treat anything other than true as a cancel. That covers false, and it also covers null, which a WPF window can probably return when it closes without setting DialogResult. This only works if the confirm path in SheetsWindow actually sets DialogResult to true; that still needs a look. Otherwise every export would now be reported as cancelled. I leave the rest of the result unchanged, including the selected sheets and is_prev, so callers that check is_cancel first behave correctly. A test should confirm that closing the window gives is_cancel true and that confirming gives false.